When a plate's models are assigned to both extruders but the dual-extrusion settings are not turned on, the sliced G-code begins with the machine's single-extruder start code. The second extruder is never homed or primed, so the print can fail. Whenever both extruders are used, the print should start with the machine's dual start code.

Right now SetStartEndCode picks machine.StartCodeDual only when useDual is true and the machine defines one; otherwise it uses StartCode. useDual comes from the settings, so a plate where one object is assigned to material 1 still gets the single start block. That happens even though the rest of the output already handles T1: there is a tool change and an M109 for it. I want the same check the rest of the code relies on. IsSingleMaterialModels already reports whether the plate's models stay on one extruder, so dual becomes useDual or not IsSingleMaterialModels().Item1. The fallback to StartCode when StartCodeDual is null stays as it is, and the end code is unchanged.

In the existing material test I want to assert both directions. With an object on material 1, the startCodeDual sequence (G28, T1, G92 E0, T0, G92 E0) must appear; I strip carriage returns before matching because the machine file may use CRLF. Once every object is back on material 0, "G28\nT1" must not appear. Separately, the slow-engine stub script should exec sleep rather than run it as a child. Probably, when the test kills the fake engine, a sleep child can otherwise outlive the shell and keep its pipes open.